Picking a swashplate type and picking a sensor orientation should behave identically. The clicked item's image becomes the button's, the list hides, and an update is queued. Today each picker carries its own copy of that behaviour, so the two can drift apart.

Right now lvSwashplate_MouseClick and lvSensorOrientation_MouseClick are line-for-line the same body with different controls. Each one calls GetItemAt on the click point and bails out if nothing is hit. On a hit it copies the item's ImageIndex onto the matching button (bSwashplate or bSensorOrientation), hides the list, and calls parameterUpdated(). The button's image is the setting itself, so this small sequence is the whole selection rule, and keeping two copies invites a fix to one and not the other.

I'll pull the body into a single private helper that takes the ListView, the Button and the MouseEventArgs, and have both handlers delegate to it. That is simpler than sharing one event handler and casting sender, because that route still needs a lookup from list to button. A click on empty space must still do nothing: no image change, the list stays visible, and no update is queued. The tests should merge into one theory run for both pickers. Each case opens the right page, shows the list, clicks an item, then checks the button's ImageIndex, that the list is hidden, and that an update is pending.